Loading the menu tree fails outright when a sub-entry points to a father that is inactive, missing, or itself a sub-entry. Such orphaned entries should be dropped from the result, so one bad row no longer breaks the whole menu.

Today, when the loop over the reader meets a row that is a sub-entry, it indexes resultado directly with Convert.ToInt64(reader["MenuFatherId"]) and adds auxMenu to that father's SubMenu. If the father was never put into the dictionary because it is inactive, absent, or itself a sub-entry, the indexer throws KeyNotFoundException. The existing comment notes that this is not a PostgresException, so it escapes the repository's wrapping and the caller gets a raw failure instead of a menu.

I'll switch to TryGetValue and only append when the father is present. That way orphans are skipped quietly. I'm not trying to attach deeper levels, since the method can still return only one level of nesting. A test should feed in a sub-entry whose father is inactive or missing, and one whose father is itself a sub-entry. It should check that the call returns normally, that neither entry appears, and that valid children still end up under their fathers.